The buy-confirmation dialog marks the wrong boost as permanent. AutoAim gets the "This is permanent boost." note, but InfiniteBullet does not. Players should see the note on exactly the permanent boosts, InfiniteBullet, NoReload, X2Dollar and X2Exp, so they know what they are paying for.

When the dialog opens for a boost, it looks up the item through Configurator.Ins.GetBoosItem and builds the sprite path. It then wraps boostInfo.description in a LanString. If the item is AutoAim, NoReload, X2Dollar or X2Exp, it puts "This is permanent boost. \n" in front of the text before passing it to txtInfo.SetText. AutoAim in that condition is the wrong member. The permanent one is InfiniteBullet. Other code in the project is being moved to the current Constants enums at the same time, for example QuestType.InviteFriends, Error.NoInternetConnection and WeaponType. So this check probably needs to follow the same member set too.

I'm replacing AutoAim with InfiniteBullet in the existing check rather than driving it from a per-item flag. I don't know of any such field on the boost config, and this is the smallest correction. The other three members, the sprite path and the description text stay as they are. Any other place that keeps its own list of permanent boosts, such as purchase or consumption handling, still needs a look so the lists agree. A test should open the dialog for each boost. It should check that InfiniteBullet, NoReload, X2Dollar and X2Exp get the prefix and that AutoAim and the rest show only their description.